The first deployment of a service to a Docker server fails because the deploy tries to stop a container that does not exist yet. Stopping a service that has never been installed should be treated as already stopped, so a first-time Docker deploy completes.

Today DockerServiceManager.StopAsync asks GetStatusAsync for the container's state. It returns early, reporting "already stopped", only when the state is Stopped or Failed. On a first deployment no container exists yet, so the status is probably NotInstalled. That falls through to the real stop path, which likely runs a docker stop against a missing name and fails. The deploy pipeline calls stop before replacing the package, so every fresh Docker server hits this.

The least invasive fix is to add NotInstalled to the early-return condition and keep the same info message. The other option, catching the docker error after the fact, would hide real failures. Reporting "已停止" for a container that never existed is slightly loose, but it is harmless. I should check whether other IServiceManager implementations treat NotInstalled the same way. The Docker deploy scenario test covers this: a fresh deploy succeeds, the container is running, and stopping and then starting it through the services tab change its state as expected.